The diagram model's Find and Replace dialog does not do its job. Nothing walks the model's nodes and diagrams to collect matches, and a selected match cannot really be replaced, undone, or stepped past to the next one. Searching should cover:
- node names and descriptions
- diagram titles and descriptions
- element names, stereotypes and documentation
- the text of notes

It should respect the chosen scope: all diagrams, sequence diagrams or classifiers. Replacing a match should write the new text back into the model, with undo, so users can rename or reword across a large model in one place.

The match loop in SearchQuery builds a ReplaceMatch for each hit and fills it through single-letter calls like o.e, o.a and o.b, whose meaning is unclear. Several of them share a name, so which field each one sets can only be guessed from the argument. The dialog reads results the same way, with b() and a() standing for different things on different lines. I want plain properties instead: Text, BeforeText, Group, ElementName, Source, MatchObject, MatchUserData and Provider. Then the loop and the dialog read clearly and the other files can rely on them. Beyond that, nothing in the query takes a ModelNode and finds matches in it, so the dialog has nothing real to list.

I will give the query two public entry points. IsInScope decides from the scope flags whether a node is searched. SearchNode searches the node's own Name and Description and its diagram's Title and Description. It then recurses through the Header and Body elements and their SubElements. Elements come in many Element2 subclasses, and not every one has Name, Text, Stereotype or Documentation. Rather than casting per type, I look the property up by reflection. It must be a readable and writable string and not indexed; otherwise the property is skipped quietly. Each hit gets a PropertyReplaceItem over that owner and property, so replacing writes back through the same setter. This covers the node, the EditContext and every element kind with one helper.

Some edge cases matter:
- Named elements can also carry Text, so I search Text as a comment only when the element has no Name property. This is meant to catch notes.
- A node without content skips the diagram part.
- The element name shown is GetElementName for elements and the node's name otherwise. The type is ElementTypeName for a DiagramElement and the class name for any other element; the node and its diagram use the node's ObjectType.
- The scope flags are tested in order: all diagrams, then sequence diagrams, then classifiers. "All diagrams" means model elements that are not classifiers. With no flag set, every node is in scope.
- A property whose value is null is passed straight to AddMatches, so I still need to check that AddMatches copes with a null text.

Elsewhere, ReplaceMatch needs a Replace that builds the new text through its Regex. It then calls Provider.Replace and lets the manager shift the offsets of the other matches. PropertyReplaceItem needs Replace, CanUndo and Undo, keeping earlier values on a stack. The form needs a FindNextOccurance that skips matches already replaced and can wrap to the top. It also needs to fire the model's update event by its real name, FireUpdateEvent, after a replace or undo. Whatever code iterates the model's nodes must call IsInScope before SearchNode, and that caller needs a look.

A test should build a node with a diagram holding a named element and a note. It should check that:
- the name, stereotype, documentation and note text are each found once, and the named element's Text is not;
- a replace changes the underlying property and undo restores it;
- a read-only string property is never matched;
- each scope flag admits only its kind of node.